The public constant carrying the value sent in the "aw-auth-signature-version" request header has an unclear name, MVersion, that says nothing about what it holds. Rename it so callers and readers can tell it is the signature version, with the header value staying "1".

The signing code puts the value of the public constant MVersion, currently "1", into the "aw-auth-signature-version" header. It sits next to the other auth headers: the signature method "HMAC-SHA256", the realm "device", and the device UID. The name MVersion is unclear; nothing in it ties it to the signature-version header it feeds. I am renaming it to SignatureVersion so it matches the header it fills. I am not folding the literal into the header call, because the constant is public and other code probably reads it.

The value stays "1", so the header on the wire does not change. Because the constant is public, any other reference to MVersion elsewhere in the project will break compilation and has to switch to the new name. I still need to search for those. A test should check that a signed request carries "aw-auth-signature-version" equal to SignatureVersion and to "1".